On Mono, opening a yes/no flag cell in the sixth grid's combo always shows the first item, 是, no matter what the row holds. Entering and leaving such a cell without choosing anything can change a false or unknown flag. The combo should open on the row's current state, so untouched cells keep their value.

Today DataGridView6 does nothing special when its combo editing control appears. Under Mono the ComboBox opens on item 0, which is 是. The grid then commits that as the cell's value even if the user never picks anything, and the handler that rebuilds tab6TF from the combo cells turns it into "1". I'll handle EditingControlShowing and set the combo's SelectedIndex from the state kept in tab6TF for the current row. Looking the value up in "10" gives 0 for "1" (是), 1 for "0" (否), and -1 for "?" or anything else, meaning no selection. One quirk is that on Mono, setting -1 right after the combo has been on 否 flips it to 是. Setting the index twice works around this.

The form test should select the tab, then enter and leave one row that holds a false flag and one that holds an unknown flag without choosing anything. It should check that the saved result still has those rows as false and unknown, alongside the existing explicit 是 choice on row 5.